The test methods in AccountTests have names that start with plan codes such as B19_, B20_, B28_, G1_ and G2_. Each name then describes the behaviour it checks. The codes are tracking labels and say nothing about the behaviour. They clutter the test runner output, make names longer and harder to read, and will go stale if the plan is renumbered. I want the test names to read as plain behaviour statements with no code prefixes. What each test does and which script files it runs should stay exactly as it is.

Every [Fact] method in AccountTests is named in the form code, underscore, sentence. Examples are B19_LinkingAGuestFailsAsTheSignInServicesAreNotReachedAndDeletingIsHidden, B28_TheCollectionBookListsEachTabByGradeWithOwnedCardsMarked and G2_MusicFollowsTheScenesAndEffectsPlayAtTheEffectsVolume. The sentence part already describes the behaviour completely. The prefix adds nothing a reader of a failing test needs. No other files change, so this is a cleanup of these codes in this class.

The fix is to drop the leading code and underscore from each method name and keep the rest unchanged. That covers the two B19 tests, B20 through B28, and G1 and G2. I won't reword the sentences. They are already accurate, and keeping them means anyone scanning history can still match an old name to its new one.

There is one trap to avoid. The codes also appear inside the test bodies, for example "b19_account.txt", "b20_transfer.txt", "b22_chat.txt", "b23_royal_seal.txt", "b25_exchange.txt", "b26_weekly_dungeon.txt", "b27_level_up.txt" and "e1_board.txt". Those are script file names passed to Play.Run, not labels. If I renamed them here, the tests would break unless the files were renamed to match, and that is a separate decision. So I leave every string literal alone. That includes TheCollectionBookListsEachTabByGradeWithOwnedCardsMarked, which reuses "b19_account.txt", and the sound test, which also uses it. The Options constant, the action scripts and the assertions stay untouched as well.

I considered an alternative: keep the codes but move them into a trait attribute or a comment, so the grouping survives without appearing in the name. The request is to get rid of the codes as visible clutter. Adding attributes would bring in structure nobody asked for, and filtering by trait only helps if someone actually uses it. A plain rename is the smallest change that meets the need.

For edge cases, I need to check that no two stripped names collide within the class. Looking at the list, each sentence is distinct, so the names stay unique. I should also search the project for anything that refers to these methods by name, such as test filters in build scripts, documentation or CI configuration. Anything using a filter like B19_ would silently stop matching, and I still need to check for that. Other test classes such as GameTests probably carry similar prefixes. Those belong in separate changes, so the naming stays consistent and doesn't end up half converted.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and runs the same number of facts with the same outcomes as before. A quick look at the runner listing should confirm that every AccountTests name now begins directly with the behaviour sentence and that none still carries a letter-digit-underscore prefix.